The customer loyalty points reports show the wrong opening balance. The opening figure includes points earned and redeemed inside the selected date range, so period activity is counted twice and closing balances come out too high. In some report variants, customers whose only history is from before the range may not get an opening-balance row at all. The opening balance should reflect only activity before the chosen start date, so that opening plus the period's movements gives a correct closing figure. Staff rely on these statements to reconcile customer points, so the totals must add up.

Each of these points reports builds a derived table H as a UNION ALL of two branches. The first branch sums earned, redeemed and adjusted points from customerpointsdetails where TransStatus=1 and date(T.Transdate) lies between @D1 and @D2, grouped by customer. The second branch produces the opening balance, sum(P.points)-sum(P.rdpoints) as OPBAL, joined to customers and grouped by customer number. Today that opening branch filters on P.transdate < @D2, the end of the range.

That filter is the bug. Everything from @D1 up to the day before @D2 lands in the opening balance and also in the period columns, so it is counted twice. Only activity dated on @D2 itself escapes the overlap. The opening balance has to be the net position before the period starts, so the cutoff should be @D1. The period branch compares date(T.Transdate) with @D1, and a DATETIME compared with a plain date counts as midnight. So P.transdate < @D1 takes everything strictly before the start day, and the period branch takes the start day through the end day. There is no gap and no overlap. I apply the same cutoff to every opening-balance branch in this file, including the one that selects only CustomerNumber without a date column.

Moving the cutoff raises a second problem. The outer query filters on date(H.Transdate) again. In at least two of the queries the opening branch exposes P.Transdate, which is just whatever row MySQL chooses from the group. Once every qualifying row is before @D1, that date always fails the outer range check and the opening-balance row disappears. In those two queries I give the opening row a fixed date of Timestamp(@D1), so it sits at the start of the period and passes the filter. This beats widening the outer WHERE, which would let other rows through. It also beats using MIN or MAX of P.Transdate, which would still fall before @D1.

The other queries that still select P.Transdate in the opening branch need a look at their outer filter. If they also filter on date(H.Transdate) within the range, they will drop the opening row in the same way and need the same fixed date.

Edge cases to keep in mind:
- A customer with no activity before @D1 has no opening row. That is correct and yields an opening balance of zero once the outer query aggregates.
- A customer with only pre-period history should still appear, carrying just an opening balance.
- When @D1 equals @D2, the single day's activity must show as movement only, never in the opening balance.
- P.TransNo remains an ungrouped column in some opening branches. It is meaningless for the opening row, but I am not changing what the reports display.

A test should seed one customer with earned and redeemed points before @D1, inside the range, and after @D2. It should check three things:
- The opening balance equals only the pre-@D1 net.
- The earned, redeemed and adjusted columns cover only the range.
- Opening plus earned minus redeemed plus adjusted matches the running total as of @D2.

A second customer with activity only before @D1 should still produce a row in every report variant. A case with a transaction exactly at midnight on @D1 pins down that it counts as period activity, not opening balance.